A network event handed out by a host does not identify the peer it came from. A server that receives a packet therefore cannot reply to that client. Events should carry the connection of the sending peer, so a receive can be answered directly through it.

Two places in this file decode the native event struct field by field from eventPtr using Marshal reads. Each one reads the peer pointer into peerHandle, moves the offset forward, and then never uses the value. The result is that netEvent.connection never gets set, and a caller holding a Receive event has no connection to reply through. I'll build a DRARORONetworkConnection wrapping that handle in both places, next to the read. I'll only do it when the pointer is non-zero, so events without a peer keep connection null and don't end up with a wrapper around a null handle. One thing still needs checking: whether a fresh wrapper per event is fine, or whether connection identity is expected to match the object that Connect returned. Methods like SendReliable probably work from Handle alone, so a new wrapper should be enough.

The test should be a server/client round trip. The server receives "hello", calls SendReliable on received.connection, and the client, which now collects its own events, must get "back\0" within the timeout.